The check for whether this is an OML install opens the install registry key and reads the IsOML value itself, separately from the shared install registry reader. It should use that one reader, so the key path and missing-value handling stay in a single place.

Right now IsOML opens Registry.LocalMachine at LanritorOMInstallRegistryReader.InstallKey, reads "IsOML" with an "as string" cast, and compares the result to "true" ignoring case. A missing key gives null, and that is not equal to "true". LanritorOMInstallRegistryReader already has a ReadValue(name) helper that opens the same key and, per its comment, returns empty when the value is missing. It is private, so this class could only borrow the InstallKey constant and repeat the registry code. I'll make ReadValue internal rather than copy the key-opening logic again. That also lets me drop the Microsoft.Win32 using here. The two classes sit in different namespaces, so I still need to confirm they build into the same assembly, or that internals are visible, for the call to compile.

The result should not change: an empty string compares unequal to "true" just as null did. One thing to check is whether ReadValue treats a non-string registry value the way the old cast did. A test should pin down that "true" and "TRUE" both give true, and that a missing key, a missing value, or "false" gives false.